The tests for the editor and panel controls do not check what the user actually sees. The memo test only counts lines. It never checks that every line is visible. The borderless panel test only checks that an out-of-range scroll request gets clamped. It never checks that a scroll position inside the range is applied exactly as requested. I want both behaviours covered so that regressions in how these controls display under Mono are caught.

Right now the memo test sets a two-line text and asserts that `memo.MaskBox.Lines.Length` is 2. That passes even if the inner text box is sized too short and clips lines. I'm raising it to three lines, because two lines might fit by chance. Then I'm comparing `memo.MaskBox.Height` with `memo.ClientSize.Height`, so the inner box is shown to fill the editor's client area. An inner box that doesn't fill the client area is probably how hidden lines would show up. Checking the height is simpler and less fragile than measuring text or rendering.

For the `AdvancedBorderStyle.NoBorder` panel, the existing test calls `SetDisplayRectLocation` with -500, 50 and expects the result to be clamped to (ClientSize.Width - 300, 0). Nothing checks the normal case, where an in-range request should come back exactly as `DisplayRectangle.Location`. I'm looping over (0,0), (-50,-60) and (-100,-120) before the clamping call. Asking for the origin first covers the starting position, and the two negative offsets cover scrolling on both axes. I'm assuming these offsets fall within the panel's scroll range, so it's worth checking the content size used in the test's setup. The clamping check stays as it is.